The form in SelsaRen.Clean.Forms still imports many namespaces it no longer uses. These include the old dependency object and DAL namespaces, several SelsaRen.Diagram namespaces, Crainiate.Core.Port and Crainiate.Erm4. The leftovers hide the real dependencies and may keep the project tied to assemblies it no longer needs. Only the imports the form actually uses should remain.

The form's using block pulls in SelsaRen.Common.DependencyViewer.Objects, SelsaRen.Dependency and its DAL, SelsaRen.Diagram.Classes, Common, Common.Dlg and Controls, Crainiate.Core.Port, Crainiate.Erm4 and Crainiate.Erm4.Objects. As far as I can tell the form now works through SelsaRen.Common.DependencyViewer.Shared and its UI, Crainiate.Diagramming, Crainiate.ERM4 and the Janus controls. Elsewhere the dependency-type and layout combos already use the Shared enums, and the project designer control still declares its ControlInitialize override with a qualified ViewModel.ProjectViewModel. So these imports probably resolve nothing now.

I am only trimming imports, not rewriting qualified names. Crainiate.ERM4 stays even though the casing-different Crainiate.Erm4 goes, and I need to confirm no type in the form binds to the lowercase namespace. The risk is an extension method or a type that silently resolved through a removed namespace. The check is that the whole solution builds cleanly and the form still opens and populates its combos as before.